The recon recovery service methods, and many similar methods across the mobile services layer, each store the HTTP call's result in a local variable only to return it on the next line. This adds noise and makes the services look busier than they are. The goal is to return the result of each HttpService call directly and drop these temporary variables. Behaviour must not change, so every method still hits the same URL with the same verb and body and returns the same type.

In the recon recovery service, every method builds its URL from UrlConstants using the move id, awaits a call on HttpService, assigns the result to a local named result, and then returns that local. This holds for GetMemberReconStatus, GetTAApprovalDate, GetReconConsentStatus, SubmitReconConsent, GetFinalStatement, GetFSAReconConsentStatus and GetFSAReport. The local adds nothing: it is never inspected, logged or transformed. The same pattern shows up in the search, notifications, user profile, tasks and supplier services, so I am cleaning it up across all of them and not just this file.

These methods are marked async, so I keep them async and write them as "return await HttpService...". That keeps the async state machine, and exceptions behave exactly as they do now. Dropping async to return the task directly would be a separate change with different exception timing, so I'm not doing it here. In files where methods already return the Task without awaiting, as in the tasks and supplier services, I return the call directly and leave it non-async. SubmitReconConsent still passes null as the PUT body, and I keep its comment explaining that the move in the URL alone records the consent. The UrlConstants lookups and the generic type arguments stay the same.

Since this is a pure refactor, no new tests are needed. Any existing tests that mock HttpService and check the returned values for each method should still pass unchanged. It is probably worth confirming that the other services not covered here either already follow this style or get the same treatment.